The store-file action gives text content with no file name extension the same shared default extension that JPEG content gets. Text content needs its own default extension, so that a change to one type's default does not silently change the other's.

Right now StoreFileActionConstant.defaultExtension does two jobs. The Base64 path probably uses it for JPEG, and the text-content branch of StoreFileAction.cs also uses it when it builds the file name with GetFileNameFromFolderAndName from dataResult.data_filename. Its value is ".txt", which matches what the other design, StoreFileAction.2.cs, gives text content. So the text case is right today, but only by accident: anyone who fixes the JPEG default would also change what text files are named.

I will give text content its own constant, defaultTxtExtension, and point the text branch at it. I will leave defaultExtension alone for JPEG. That keeps this change to untangling the two uses and nothing more. The class summary currently says defaultExtension covers text and JPEG, so I will rewrite it to describe the new split. A test should check that a text payload with no extension still ends in ".txt", and that JPEG behaves exactly as it did before.